The MSWindows UI layer is full of casts that do nothing. Examples are casting a control to IContainable just to read RawUIObject, and casting values to the type they already have. These casts add noise and hide the real type relationships. The goal is cleaner code that behaves exactly the same.

In the FeedbackProvider constructor, geometricCtrl is already typed as IControl, yet the code casts it to IContainable before reading RawUIObject. That only makes sense if RawUIObject were reachable solely through IContainable. The same pattern shows up elsewhere: Header is cast to ISortSpecifyingControl to reach SortKey, ParkingPanel to IMultiContainer, and a UIBorders value to UIBorders. I'm dropping the intermediate interface cast and keeping the outer cast to System.Windows.Forms.Control, because RawUIObject still returns a general object that has to be narrowed. The null-forgiving operator stays as well.

This only compiles if IControl exposes RawUIObject itself, presumably by inheriting IContainable. I need to confirm that rather than assume it, and also check that no explicit interface implementation makes the member reachable only through the interface. The behaviour should not change at all. The existing tests building a FeedbackProvider should still pass, confirming that ErrorProviderTarget resolves to the same WinForms control.